The purchase screen's discount calculation throws an exception when the discount percentage box is empty or holds only a ".", which the key filter allows. The calculation should instead treat such input as a zero discount and carry on, so users aren't hit with a crash while typing.

The discount block takes the taxable total and multiplies it by Convert.ToDecimal(DiscountPerc_txt.Text). The existing comment admits this throws on an empty or lone "." percentage. The key filter lets those through, so clearing the box or typing a leading decimal point is enough to throw. The simplest fix is to try parsing DiscountPerc_txt.Text with decimal.TryParse. If it fails, I reset the text box to "0", so the existing Convert.ToDecimal call runs on valid input and the result in FinalDisocunt_txt comes out as 0.00. I could make the key filter stricter, but that would still leave a transient empty state while the user edits. Writing "0" back into the box also keeps what's displayed consistent with the computed discount.

Setting the Text property can probably raise a TextChanged event again. That still needs a look, in case this code runs from such a handler, though the second pass would parse "0" cleanly and stop. A test should confirm that an empty string and "." both give a discount of 0.00 and leave the box showing "0". It should also confirm that a normal percentage still computes total × perc / 100.